On turn 2, the dialogue about going to the market to meet voters (in French) pops up whenever the questions module opens, even when the current event is not a market. It should only appear for a market event on turn 2, so players don't get a misleading introduction.

In QuestionsModule, the intro dialogue is picked in an if/else-if chain. One branch shows the "grand événement de la semaine" message. The branch after it checks only `GameManager.CurrentTurn == 2` and then shows the market text "Te voilà parti sur le marché…". So on turn 2, any questions session that misses the earlier branch falls through to the market line, whatever kind of event it is. The module already has an `isMarket` flag, so the fix is to also require `isMarket` in that branch. That is better than moving the check into PopupManager or keying it off something else.

Edge cases: on turn 2 with no market, nothing from this branch should show, and the chain should carry on to whatever comes next. Market sessions on other turns stay as they are. A test should put the game on turn 2, open a non-market event and check the market line is absent, then open a market event and check it appears.